When a pay that is split across several bank accounts is reversed and the reversal is sent in a bank file, the file takes the whole net amount back in one debit record instead of taking each share back from the account it went to. A pay that was already sent on its own and then reversed also needs its reversal to wait on Prepare Electronic Payments, and sending it should leave the Electronic Clearing Account at zero. Both should work, because the bank file must mirror exactly what went into each employee account, and the clearing account must balance.

The test for paying a card electronically currently covers three cases: a two-way split sent on its own, a three-way split, and a reversal sent together with its original. For the reversal, the test only requires that the file nets to 0.00 with 762.60 of credits and 762.60 of debits, that each share's credit appears once, and that exactly one detail record has transaction code 13 for 0000076260. That last check accepts a single debit for the whole net pay. It does not say which account the money comes back from, and for a pay split between 062-000 12345678 and 733-118 40917722 that is wrong. The bank would debit one account for money that partly went to the other.

The fix belongs in how a reversed pay's electronic lines are built from the original pay's allocations. Each share should come back as a debit from the same BSB and account that was credited, for the same cents. I will make that change in the product code, and this test needs to describe the correct result. In the file each share then has a 50 credit record and a 13 debit record: 305.04 and 457.56 each way, with the total record still showing net zero and 762.60 on both sides. I will assert the BSB and account, the code and the cents of every detail record in order. That is stricter than counting matches, and it would catch a reversal that lands on the wrong account.

A second case is not covered at all: the original is sent in one file and its reversal comes later, on its own. The reversal then has to show up as a waiting summary for -615.00 on Prepare Electronic Payments, and sending it must clear what the original put into the Electronic Clearing Account. To get a single-account pay I set the hourly rate to 49.10 and run 17.9 h. That is 878.89, less 87.89 of union fees and 176.00 of PAYG, which gives 615.00. After sending the reversal I check that the clearing account's balance is 0. Changing the rate means I must set it back to 34 in the later card edit, or the 32.67 h and 37.25 h figures would no longer hold.

The test already copies the open-tick-send sequence for Prepare Electronic Payments twice, and it would need four copies now. So I am folding it into a local function inside the test. It ticks the waiting summaries with the given amounts, sends them from the Cheque Account in the CEMTEX direct credit format, and returns the file's records. It matches summaries by exact amount rather than by absolute value, so a reversal is asked for explicitly by its negative amount. It also asserts that the ticked amounts appear in the order given. That catches a summary that is missing, but not a stray summary of another amount, such as an earlier reversal, that was never sent.

There are a few edge cases. A reversal sent alone gives a file with only debit records, and the total record has to handle a net that is negative. I call Send(-615m) to exercise that, though for now I check only the clearing balance and not the file layout. For the three-way split, the rounding of the balance share (259.28) should be unaffected, because the reversal check only uses the two-way split. The summary comment must be updated to describe the new 615.00 case and to say that each share is taken back from its own account.

The other part of the work is in the product code that builds the reversal's bank lines and waiting summaries, which I still need to look through. It probably treats the reversal as a single payment to the card's first account. It also needs a check that a later reversal is offered for sending after its original has gone.